The Android UI tests for the project launch pad and issue flow have two problems. First, they can fail on timing. A feature tile is looked up right after the quality section is expanded, before its view may exist. The issue edit page is treated as ready when an integer entry appears, even though other fields may still be loading. Second, nothing exercises commenting on an issue. The test for status changes should first add a comment through the comment popup and confirm the issue detail shows it, so that this path is covered end to end.

Right now the helper that opens a feature expands the quality section by sending a tap to its header gesture recognizer. It then immediately takes the first BaseFeatureItemViewModel with the matching title from program.Views. If that tile's view has not been created yet, First throws, and the test fails for a reason unrelated to what it tests. I'll turn the lookup into a small local function that uses FirstOrDefault. I'll wait on ShownAsync<ProjectLaunchPadContentPage> until it returns something, then tap its FeatureCommand. A fixed delay would be the other option, but waiting on the actual condition matches how the rest of the file synchronises.

The issue edit wait has a similar problem. It resolves as soon as any Entry bound to an IssueEditIntegerFieldViewModel appears. Afterwards the test types into the text field and looks up the integer field from edit.IssueFields, and the link field probably loads later. Waiting for a view bound to IssueEditLinkFieldViewModel is likely a better signal that the form is fully built. I'm assuming that field is always present in the seeded form, and that still needs a check.

For comments, I'll rename the status test to AnIssueIsCommentedAndItsStatusChanges and add the comment step before the status steps. No view on the detail page is bound to AddCommentCommand, so I execute it directly on the view model and subscribe. Then I wait for IssueDetailAddCommentPopupPage to have a ViewModel, type the text, and tap the popup's AddCommentCommand. The test should then confirm, through ShownAsync<IssueDetailContentPage>, that detail.Comments.Count reaches exactly 1. That also checks that the popup closes and returns to the detail page before the status badge work begins.